Several private fields in the camera monitoring class have unreadable names. One backs the stop-type property. One says a scheduled broadcast is in effect. One is a one-shot flag that picks the start action. One holds the reason capture started. A private method also has an unreadable name. Nobody can tell what these do without tracing every use, so changes to the start, stop and restart logic are risky. I want each of them renamed after its purpose, with the monitoring, broadcasting and recording behaviour left exactly as it is now.

Right now the StopType property reads and writes a field called ujke9iATl8. Both the resume path and the scheduled-start path check gdTeTyakeN to decide on RaiseRestarted and StartBroadcasting. That field also guards the manual broadcast start, and elsewhere it controls what happens when a USB camera becomes available again. vSkelg5L1E is read once to choose between UpdateRestartersOnSettingsLoaded and Manual, or between ApplicationLaunch and Scheduled on the other path, and then it is cleared. blRegxCPOO stores e.Reason before base.StartMonitoring(). The monitoring-started handler later switches on it and resets it to CaptureStartReason.None. None of these names says any of this.

I'll rename the fields to previousStopAction, scheduledBroadcastActive, isScheduleActive and captureStartReason, and rename pyeg76V4R2 to RaisePaused. This is a pure rename. I won't restructure the logic at the same time, because a rename keeps the review trivial. Folding in behaviour changes would hide them. The members are used across several files of the same class, so every reference has to change together or the build breaks. That covers the stop-type accessor, the resume and schedule paths, the broadcast guards, the USB availability handler, the manual-start handler that clears the one-shot flag, and the logging switch. I'll also drop a few redundant `this.` qualifiers where I'm already editing nearby lines. I still need to check for any reflection or string-based access to these names, though I probably won't find any.

Nothing here is meant to change what runs. So the test should pin down the existing behaviour end to end. Starting monitoring has to reach the Monitoring state. Motion has to still trigger recording and the photo action. A failed camera has to still raise a capture failure. The new engine tests over a local HTTP-served picture cover that, and they should pass unchanged.